The `Config` class has two small readability problems. Its summary says it serves `ConfigObject` for public access, but the data type it works with is `ConfigData`. In the private `Setting(string name)` lookup, the local variable holding a `ConfigData.ConfigSetting` is called `path`, which misleads anyone reading the code. Both should match what they describe, with no change in behaviour.

The class is declared as `DataLoader<Config, ConfigData>`, yet its doc comment says it serves `ConfigObject`. That looks like a leftover name that no longer matches the type, so I'll change the comment to name `ConfigData`. In `Setting`, the result of `data.GetSetting(name)` is a `ConfigData.ConfigSetting`, but the variable is named `path`. That suggests a file path, and it probably came from copying a similar lookup elsewhere.

I'll rename the variable to `setting` and leave the logic as it is. It still returns a `ConfigDataParam` with the value, or an empty string when the value is null or empty. It still calls `Error` with the same message and returns an empty param when nothing is found. Both edits are local and need no changes at call sites. No new test is needed. Any existing tests of `Setting` should keep passing, and that includes the missing-name case.